If a save is asked for before the current puzzle is replaced, and the file cannot be written, the puzzle is still thrown away. An error opening the file is not reported at all. A failed save should always say so and leave the puzzle untouched.

The save routine returns true whenever a file name was chosen. On a write failure it shows "書き込みに失敗しました" and still returns true. An exception while opening or closing the file is swallowed silently. So the caller that prompted for the save, reached here through button0, goes on as if the data were safe and replaces the board. I am making both catch blocks show the same message and return false. The caller's existing check can then stop. lastFile and saveData stay as they were. I also want to check that the button0 handler really honours a false result. Aborting the prompt is better than retrying or asking again, because the user already saw the error and can choose another file.

The test generates a puzzle, answers Yes, and gives a fresh name under /proc/ that cannot be created. It then confirms the dialog's create prompt and the failure message. That makes exactly three dialogs. The test checks that the board is unchanged and that placeMode is still 3, which is probably the value right after generation.